When a tool launched in its own AppDomain throws out of its entry point, SolriRo stays hidden, the child domain never unloads, and the COM port is not reopened. The host should always come back visible and usable, with the domain cleaned up and the port restored, whether the tool exits normally or fails.

At the moment the host hides its own window, waits briefly, then calls childDomain.ExecuteAssembly with the serial details, COM port name and log settings. Only after that call returns does it set SolriRo.Visible back to true, wait again, unload the child domain and call OpenCOMPort(true). These recovery steps sit directly after the call, so any exception from the tool's entry point skips all of them. The window stays invisible, the AppDomain stays loaded, and the port, which was probably released so the tool could use it, stays closed.

I'm wrapping the ExecuteAssembly call in try/finally and moving the restore steps into the finally block. I'm not adding a catch here, so the exception still reaches whatever handles it today. If something does need to be reported, that stays the caller's concern. A test should make the child assembly throw and then check that the window is visible, the domain is unloaded and the COM port is open again. It should also run the normal-exit path to confirm nothing changes there.